Supply level percentages come out wrong when a printer reports a negative current level, as printers do for "unknown" or "some remaining". Instead of the default value, such readings can show as 0% or as a plausible positive number. Negative readings should give the default value.

The code computes result as 100 * cur / max and falls back to defaultValue only when result itself is below zero. It does this on the first read and again on the retry, which reads the OID a second time when cur equals defaultValue. Checking only the quotient misses negative readings. If cur and max are both negative, the quotient is positive. If the division is integer, as it probably is, a small negative cur against a larger max truncates toward zero. For example, -3 against 500 gives 0, which is reported as an empty supply rather than an unknown one.

The fix is to also test cur < 0 in both places. Trying to tune the division would not cover both failure modes. Testing max alone would not help either, because cur carries the sentinel value. Any other paths that compute the same percentage probably need the same check.

Tests should pin down three cases. A negative cur with a large positive max must return defaultValue. Negative cur and max together must also return defaultValue. Normal positive readings must keep their current percentage.